The test suite is still labelled with internal tracking codes such as "J16", "J5" and "J10". They appear in class summaries, in test method names and, in the Lua binding tests, as the event name and the language-file Id that the tests register and dispatch. These codes mean nothing to anyone reading the tests without the old planning notes. The tests should describe themselves in plain words, with summaries and names that say what is covered. The string values used in the tests should say what they are for, and no test should change what it checks.

The Lua binding tests carry a summary that opens "J16:". The same token is also used as data. `SingletonsAreReachedAndInitialisedFromLua` registers a "J16-UnInit" event in C#, checks that `WorldEventManager.Instance.HasRegister` returns false for it once the Lua side has run, and unregisters it in `finally`. The event-hub test registers a Lua handler under "J16", dispatches through a Lua closure and from C# with `events.Dispatch`, unregisters, checks `HasRegister`, and expects "function expected" when a number is passed as the handler. `AHandlerOfAClosedLuaStateFailsAsAnError` registers "J16" and then expects `ObjectDisposedException` from `Dispatch`. The language test builds its Id as "J16" plus a GUID.

Nothing here is broken. The problem is that the label is opaque. Someone reading "J16" in an event name cannot tell that it is just an arbitrary test event. The other test files are being cleaned up the same way: their summaries lose the J-prefixes, and the robot tests drop prefixes such as `J5_` from their method names. So this file should not keep the code in its doc comment or in its strings.

For the summary, I drop the prefix and keep the description, "The bindings, used from Lua scripts." For the strings I need one neutral name that says what they are. "LuaEvent" fits, because these are events registered from Lua or handled by Lua. The un-init case becomes "LuaEvent-UnInit", and the suffix keeps it apart from the main event. I could pick a different name for each test, but one shared base name keeps the rename mechanical and easy to check. The language Id uses the same prefix. It doesn't really matter what it is, since the GUID makes it unique, and matching keeps the file consistent.

The risk is a partial rename. Every place that registers, dispatches, checks or unregisters a given name has to agree. This includes the Lua source inside `doString` calls, the C# `events.Dispatch("…", "from C#")` call, and the cleanup in `finally`. If one spot keeps "J16", the dispatch reaches no handler, or the `HasRegister` assertion passes for the wrong reason, or a handler leaks into later tests. The last is the worst, because `WorldEventManager.Instance` is shared. The un-init test asserts that the name is *not* registered, so a mismatch there would still pass silently. That means I have to check that name by reading it rather than trusting a green run. The closed-state test leaves its handler registered after disposing the Lua state. Renaming doesn't change that, but "LuaEvent" has to be the same string that the event-hub test cleans up, or else it has to be clearly separate from it. I should look at how the tests order and share state.

Other files get the same cleanup. Summaries in the services, iOS, UI, start, interpreter and robot tests lose their J-codes, and the robot test methods lose prefixes like `J5_` and `J19_`. Anything that picks tests by name probably needs a look after the method renames, for example CI filters or documentation that refers to `J5_ConnectionCallbacksSetVersionsAndLanguage`. I should also search the project for any remaining "J16" literal used as an event name, in case Lua test fixtures mention it.

No new test is needed, because behaviour is unchanged. The existing assertions are what pin it down. The collected values must still be "false,text,true,from C#". `got[3]` must still be the same event object. `HasRegister` must be false after the Lua unregister. The disposed-state dispatch must still throw `ObjectDisposedException`. If all of these pass with the new names, and a search finds no leftover "J16" among the names, the rename is complete.